The FreeImage image handling sits inside the WinForm control library, so map loading depends on the whole UI library just to read image sizes and supported extensions. It should come from its own library, with map loading and calibration behaving exactly as before.

Today this part of FunctionsMapLoad refers to the FreeImage wrapper by bare names. It calls FunctionsFreeimage.GetLoadExtensions(True) to check the image extension, lower-cased and without the dot, before it checks whether the file exists. It then opens an ImgFreeimage only to read GetSize and disposes it at once. ECW files take their own path through lEcwInfo. These bare names probably resolve through the WinForm imports. Once the wrapper lives under a namespace called ImgFreeimage, the bare name ImgFreeimage would mean the namespace, not the class. Adding an import would not clear that clash, so I qualify every use fully: ImgFreeimage.ImgFreeimage for the type and its constructor, and ImgFreeimage.FunctionsFreeimage for the extension list.

The same rename has to reach the other partial files of FunctionsMapLoad and the calibration code. The file-level import of WinForm.FunctionsFreeimage also has to point at the new module, and the project references still need a look. Nothing about the logic changes. A test should pin that an unsupported extension is still rejected with NoSuppImageType even when the file is missing, and that a supported image still reports its pixel size.